The DALI device model turns each reported device type into display text through an extension-method call on the device type. That call form is becoming unusable. The model must still build its DeviceType text exactly as before: the types joined with ", ", and an empty string when none are reported.

Today the model maps each entry of `device.DeviceTypes?.DeviceTypes` with `x.ToDaliDisplayDeviceType(device.EmergencySubType)` and joins the results with ", ". When `DeviceTypes` is null, it falls back to `Enumerable.Empty<string>()`. The extension syntax only compiles if the helper is still an extension method and its namespace is imported. Probably one of those is no longer true as the surrounding code is reorganised. I could restore an import, but I prefer to call the helper as a plain static, `DaliConstants.ToDaliDisplayDeviceType(x, device.EmergencySubType)`. That names its owner explicitly and does not depend on extension resolution.

The arguments and their order stay the same, and so do the join separator and the null fallback. The output should therefore be identical. Any other call sites that use the extension form probably need the same update, and that still needs a look. A test should cover two cases. Two reported types should give "A, B", with the emergency sub-type passed through to each conversion. A null `DeviceTypes` should give an empty string.